The scene-driving helpers step the engine in two different ways. Most of them call the engine directly for one frame. Only the timed helper that runs frames until a scene asks for another, or until a given time passes, goes through a shared path. The tests also keep their own private one-frame helper. Because of this, single-frame stepping is spread across many call sites. I want one helper that advances a single frame and returns any scene the game asks for. Scripts and tests should use it everywhere, so there is one place to change how stepping works.

At present, Scenes has a helper called Frames(float seconds). It loops from time 0 while time is below seconds, adding Frame on each pass, calls Engine.RunFrame(Frame), and returns the first non-null scene it gets. Everywhere else in the file, a single frame is run by calling Engine.RunFrame(Frame) directly. That includes the "play" step, LoadUp, Menu, Finger, Click, PressPeople, ShootAt and the share step. LoadUp and the "play" step pass on that return value, so the engine call and the timed loop carry the same contract. The only difference is that one runs a duration and the other runs one frame.

The cleanest way to unify this is to give Frames a default of one frame, Frames(float seconds = Frame), and replace every direct call with Frames(). I considered a separate one-frame wrapper instead. It would leave two entry points that have to stay in step, while the existing loop already does the right thing when seconds equals Frame. The loop starts with time 0, which is below Frame, so it runs once. Then time becomes Frame, which is not below Frame, so it stops. That gives exactly one frame with no rounding drift, because it is a single addition to zero. If that frame returns a scene, the scene comes straight back, just as Engine.RunFrame did. Otherwise the function falls through to its trailing return, which is probably null and still worth a glance. For this to compile, Frame must be a compile-time constant, since C# default arguments require one. I need to check that Frame is declared const and not as a static field. I also update the comment above Frames to say it runs one frame by default.

Behaviour at each call site should stay the same. Menu and Finger discard the result as before. LoadUp and "play" still return or print whatever scene the frame requested, or nothing if none was requested. The Finger touch sequence still takes two separate frames, one for Began and one for Ended. Click still sets the mouse state and then steps once.

The tests have their own Frame() helper, and they should switch to Scenes.Frames() so there is a single stepping path. While I'm in the tests, two checks are weak. The people test assumes the right answer always sits on a particular label. It should instead find which button shows the true count, "4". It should press every button both when it shows the true count and when it does not, and check for green plus the correct sound leading to "ScorePoint", or red plus the wrong sound leading to "FailedLevel". The second-press test should look up the right button by its text rather than rely on a hard-coded label. The tilt test should cover both directions with both plus and minus 0.5 and confirm that nothing is decided.

A test should pin down that Frames() with no argument advances exactly one frame and returns the requested scene name. The game test's range check on the value returned after StartGame works for this, as do the "ScorePoint" and "FailedLevel" checks immediately after setting the level flags. Existing calls such as Frames(2) must still return null while no scene is requested.